When ReportFullPath_1 is set, the parameter string this model builds comes out as malformed SQL: the value gets an opening quote but no closing one. The call fails or misparses whenever a report path is passed. The value should appear as one properly quoted literal, like the other parameters in the list.

The method builds a comma-separated argument list. Each optional field adds "," plus Utils.valNull(value, isNumeric: ...) when it is non-null. The numeric fields do this cleanly. The ReportFullPath_1 branch, though, prepends ",'" before the valNull result and never closes that quote. Elsewhere, callers are dropping their own quote wrapping around valNull, in the WsBankAccountStmtTrans, CourseProceedings and VehicleUsage search arguments and in the Notes LIKE clause. That suggests valNull with isNumeric false probably returns a complete quoted literal, or NULL, by itself. So the stray apostrophe here is simply extra and breaks the statement.

I'll drop the hand-written quote and let valNull supply the quoting. Adding a closing quote instead would double-quote the value. The null case still contributes nothing. A test should build the string with a plain path, a path containing an apostrophe, and a null path, and check that the quotes are balanced with the value quoted exactly once. I still need to check what valNull returns for an empty string.